The car count of 6 is hardcoded as a literal in several places: the level setup, which loads show cars and builds player cars, and the garage and car-selection wraparound. Other magic numbers are scattered through the UI too. These should all refer to one shared definition. Then adding or removing a car no longer means hunting down every copy, and the copies cannot drift apart.

In this level setup file, two loops run `i` from 1 to 6. One loads the "ShowCars/Car" + i prefabs for the garage dialog. The other builds a `PlayerCar` for each "MyCar/Car" + i with 200 bullets. The garage's `idx` setter and the select-car dialog's index setter wrap with the same literal 6. If someone raises the car count in one place only, the garage can cycle to a car whose show prefab or player car was never set up. I'll bound both loops by `Global.MAX_CAR_NUM`, the constant the garage and selection dialog already switch to. That keeps the inclusive 1-based range, so `i <= MAX_CAR_NUM` matches the wraparound, where values below 1 become the maximum and values above it become 1.

I'm leaving the path strings inline here. The garage moves to `Global.SHOW_CAR_RES_PATH`, but I'd need to check that constant's value before swapping it into this loop. A test should check that the number of show-car prefabs and player cars created equals `MAX_CAR_NUM`, and that garage index wrapping stays in range.